Settings applied before the HTML window is first opened are lost. SetTitle and the option properties write to the form that exists up front, but EnsureWindow throws that form away and makes a fresh one. The window should open with every setting applied beforehand.

Right now `_Window` is created in its field initializer so that SetTitle and the option properties have a form to write to before anything is shown. But when `IsWindowOpen` is false, `EnsureWindow` unconditionally assigns a new `HtmlWindowForm`. Only the title is reapplied through `SetTitle(this._Title)`. Any other option set on the pending form is discarded. The field comment even says EnsureWindow "replaces" the form, which is exactly the behaviour that loses state.

I'll reuse the existing form and only create a new one when `_Window` is null or `IsDisposed`. The disposed case is probably what happens after a previous window was closed, and a disposed form can't be shown again. Reapplying the title stays harmless. I'll update both comments to match. A test should set an option before calling EnsureWindow and check that the same form instance, with the option intact, is the one used. It should also check that after the form is disposed, EnsureWindow makes a fresh form. I'd also want to look at whether anything besides the title ought to be carried over to that new form.